When a child object is added through the widget's add action, the POST request goes through but the displayed list of children does not update. The user sees a stale list until they refresh it manually. After a successful add, the list should show the new child straight away.

The add handler builds the "api-children" URL with the object id plus "/add". Inside Task.Run it posts "child_id=" with the selected object's id. Only HTTPError is subscribed, and that handler marshals back to the main thread to show an alert. Nothing responds to a successful response, so the view model never reloads and the new child stays invisible.

I'll subscribe to DataReceived on the same PostRequest and execute ViewModel.RefreshObjects. Like the error path, this runs on the request's thread, so it has to go through Device.BeginInvokeOnMainThread before touching bound collections. Refreshing from the server, rather than inserting selectedObject locally, keeps the list matching what the backend actually stored. I'll also reword the existing comment to cover both handlers. A test should check that a successful post triggers exactly one refresh on the main thread and that an HTTP error shows the alert without refreshing.